In the bike select scene, the rider's rigidbody only gets its drag set and keeps the default mass. With that mass the drive and drag do not give the intended cruise of about 40 units a second. The rider should run at mass 60 so the scene settles near that speed.

Right now BikeSelect creates the "rider" object and calls Kit.Body(rider, false), setting only drag to 0.4. Mass stays at whatever Kit.Body leaves, probably Unity's default of 1. The wheelcolliderss drive applies torque through a wheel collider. How fast drag balances that torque depends on the body's mass, so the comment's claim of "near 40 units a second" only holds at the mass the drive was tuned for. The player scene is being set to mass 60 for the same engine, so the rider should match it.

I'll keep the Rigidbody returned by Kit.Body in a local and set mass to 60 and drag to 0.4 together. I'll also update the comment to say the speed holds at mass 60. Other Kit.Body callers that use wheelcolliderss probably need a look too. A check should confirm that the rider's body has mass 60 and drag 0.4, and that its speed levels off around 40.